Three small faults need fixing. Inserting an object's text at the very end of a string does nothing. An I/O failure in one lookup escapes instead of yielding 0. Inherited watch pages throw off the JSON and cloud priority numbering of the pages after them.

InsertObjectText returns the text unchanged when pos >= text.Length. A position equal to the length is a valid append point: Substring(0, pos) and the empty tail both work there. So the upper check should reject only pos > text.Length. In the method near line 831, one exception type already maps to 0, but an IOException still propagates. Since 0 is the method's fallback result anyway, I catch it and return 0 as well.

The priority loop skips inherited pages before js and cd are resolved, so they never count toward prioJson or prioCloud. The later non-inherited pages probably rely on those counters for their order, so every page after an inherited one gets a shifted number. I move the skip below the js/cd resolution and bump each counter when that mapping applies, keeping the skip itself. Tests should cover insertion at text.Length, an inherited page placed between mapped pages, and the IOException path.